Forms across the presentation layer construct QSettings against the same user settings file, but each passes a different QSettingType member (QUser, Text, Client, Questor, General, Form and others). Callers should name the settings type consistently so it is obvious that they all target the one user settings file. The wellpad editor's value display also needs to follow the renamed floating-point value type.

Right now frmWellpadEditor_Load and frmWellpadEditor_Closed build a QSettings with QSettingType.QUser and UserData.QuestorSettingsFilename to restore and save the form's location and size. Other forms build it against the same filename with a different member each: QUser here, and elsewhere userDataSetting, Client, Questor, UserSettings, General, ApplicationInstance, QuestorSettings, Form and Text. I'm settling on User as the one name and replacing every caller with it, rather than keeping the other members as aliases. Aliases would leave the scatter in place. The value-type switch follows the same idea: the case that formats doubles to three significant figures moves from QValueType.Double to QValueType.Real. Its formatting body stays untouched.

This touches many files, and more beyond this one, so I still need a full search for leftover QSettingType and QValueType.Double uses. That includes the static ReadSingleSetting and WriteSingleSetting calls. A build is the main check. A test should confirm that the wellpad editor still restores the bounds it saved under "WellpadEditorUI", and that Real values still format to three significant figures.